The CSV manager misreports what happens. AddItem always returns false and raises the export-failure event, even when the record was added. The bulk add path raises failure for every element, including the ones that went in. Commit returns true even when writing the file threw. A value that contains a quote but no comma has its quotes doubled but is not wrapped in quotes, which is not valid CSV. The "StackTrace" log lines just repeat the exception message. Callers and event listeners need truthful outcomes, the output must parse cleanly, and the logs need real stack traces.

In AddItem, `result` starts false and is never assigned after `AddRecordToList(p_Params.objRecord)`. So the `if (result)` check never reaches `RaiseOnExportSuccess`, and the method always returns false. The fix is to set `result = true` right after the record is added. If `AddRecordToList` throws, control jumps to the catch before that assignment, so the method still returns false. A good item then reports success and a throwing one does not.

The bulk loop over `p_objParams` has the same flaw in a different shape. Each element raises exactly one event in its `finally`, chosen by `result`, and nothing ever sets `result` to true. I reset `result = false` at the top of each iteration and set it to true only after `AddRecordToList` succeeds inside the non-null branch. The reset matters: without it, a true left over from a good element would carry into the next one, and a null or throwing record would then be reported as a success. A null record stays logged and skipped, and it now correctly gets the failure event. The comment in `finally` should describe this per-element behaviour and no longer claim failure is always raised.

Commit catches, logs, and then falls through to `return true`, so a caller cannot tell whether the file was written. I could let the exception propagate, but every other method here logs and swallows, and callers probably expect a bool rather than an exception. So I return false from the catch and update the comment above the try. I leave the null-versus-empty-string handling of `outputFile` alone.

For field escaping, the else branch doubles embedded quotes but wraps the value only when it contains a comma. So a"b comes out as a""b, which a CSV reader will not read back as a"b. The simplest correct rule is to wrap when the value contains a comma or a quote. The quote check runs after the doubling, but doubling only adds quotes, so the check still catches every value that had one. I leave the earlier branch of that conditional untouched and fix the comment so it states the new output, "a""b". Values with neither a comma nor a quote pass through unchanged. Newlines inside values are a separate question that I am not taking on here.

Every catch block logs "StackTrace :: " followed by `ex.Message`, so the second line just duplicates the first. Each one should log `ex.StackTrace`. This is mechanical, but it applies in AddCSVHeader, Initialize, AddItem, AddRecordToDataTable and Commit. The contact writer alongside has similar return-value and quoting corrections of its own.

Tests should pin down several things. AddItem with a valid record returns true and raises only the success event. The bulk add with a mix of valid and null records raises success and failure per element, in matching order, with no leakage between elements. Commit to a path that cannot be written returns false. Escaping maps a"b to "a""b", keeps a,b wrapped as before, and leaves plain text unwrapped. A forced exception should produce a log line containing the stack trace rather than the message repeated.